Two problems occur when splitting or copying shipping orders. First, working out the next split suffix for an order picks up unrelated orders whose id merely contains the base number somewhere, such as a longer id that begins with the same digits. The new suffix can then come from the wrong order. Second, copying an order whose source order type has no entry in the "ShippingOrderType" system codes crashes with a NullReferenceException. It should give the same clear business error that users already see when the mapped type is empty.

The suffix lookup takes the part of orderId before the first '-' as ordernum. It then loads every shipping_order whose SHIPPING_ORDER_ID contains that string and takes the highest one. Contains is far too loose. With a base of "SO1", rows like "SO10-03" or "XSO1" also match. The chosen maximum, and the number split out after its '-', can belong to a different order. I want the match to be either the base itself or the base followed directly by '-'. I use equality OR StartsWith(ordernum + "-"). A plain StartsWith(ordernum) would still pull in "SO10…", so the dash has to be part of the prefix. Both forms should translate into a query the same way Contains did, so the repository call stays the same. The rest of the block, which checks whether max holds a '-' and splits off the number, still works on the narrower set of rows.

In the copy path, sysCodeTypeDetailModel can be null when ORDER_TYPE_SC has no sys_code row. The current guard only throws when the model is non-null and SCD_UDF1 is empty. A null model skips the throw and reaches the else branch, which dereferences it. I am turning the condition into "null OR empty SCD_UDF1". Both situations mean the same thing to the user: the source order type is not maintained. So they should raise the existing BusinessException with the same message. I also update both comments to describe the new behaviour.

Tests should cover these cases. With "SO1-02" and "SO10-05" stored, the next suffix for "SO1" must come from "SO1-02". With only the bare "SO1" stored, nothing should be split from it. Copying an order whose type has no sys_code row must throw BusinessException, not NullReferenceException.